Picking a narrative type from the inline type picker sometimes updates the narrative but never signals that a type was chosen. This happens when the item's click is handled after the menu has already closed. Picking a category should always report the choice exactly once, whatever order the close and the click come in.

Right now a menu item's click handler returns early if _narrative is null. Otherwise it sets _typeChosen to true and assigns the type to _narrative.NarrativeType. Picker_Closed then consumes the flag and raises TypeChosen. That only works if the click is handled while the ContextMenu is still open. If the close runs first, Picker_Closed sees no flag and does nothing. The flag then stays set with nobody to read it, so TypeChosen never fires. It could also leak into a later close that had no pick.

I'll keep the deferred path for the normal order and add a fallback in the click handler. If _picker.IsOpen, set the flag as before. If not, raise TypeChosen directly. I don't want to always raise from the click, because that would lose the "after the menu closes" guarantee in the usual case. The doc comment on _typeChosen needs updating to describe both paths. Tests should cover both orders: click then close, and close then click. Each should fire TypeChosen once, and closing without a pick should fire nothing.